The data classes behind the para editors have cleanup left to do, and ImageBorderData is one of them. Its Clone builds a throwaway instance before the memberwise copy replaces it. Its file-based FillData makes an empty Hashtable that ReadFile's result overwrites at once. Its IsEqual compares locals whose names are unclear. Nothing is broken, but the extra allocations and the comments that explain them confuse readers. The code should say directly what it does while behaving exactly as it does today.

Clone in ImageBorderData starts by constructing a new ImageBorderData, then overwrites that reference with MemberwiseClone, and then replaces each sub-object with its own clone. The first instance is never used, and a comment exists only to say so. FillData(string) has the same pattern: an empty Hashtable that Utils.ReadFile replaces. In both places I declare the variable directly from the real source and drop the comment about the discarded object. MemberwiseClone does not run the constructor, so the result is the same as before. The one difference is that an ImageBorderData constructor no longer runs inside Clone. That matters only if the constructor has side effects, and I should check it before assuming it doesn't. In IsEqual I rename bd1 and bd2 to serialized1 and serialized2, because "bd" reads like a border-data object, not a string.

I am keeping the serialized-string comparison in IsEqual and not switching to field-by-field equality. That would change what counts as equal, including the UpdateHtml and Test behaviour the comment describes, and this work should not change behaviour. The sibling data classes (PaginationData, MoveToTopData, ModalData and the rest) get the same cleanup so they stay consistent. A test should check that a clone serializes the same as its source, that changing a nested object on the clone leaves the original alone, and that FillData from a file gives the same result as before.